The nested ElementAssignmentConflictInfo enumerator under ReInput no longer compiles. Its wrapper methods pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the binding takes that slot as an out parameter. Several of its NativeMethodInfoPtr_* method pointer fields also appear to be declared twice across the partial type. The same ref/out mismatch affects the matching enumerators on ControllerMap and Player. I want these wrappers to build again against the current binding, with unchanged runtime behaviour: each native call still runs, and any native exception is still rethrown as a managed one.

Each wrapper on this nested enumerator does the same thing: the two Current getters, Dispose, MoveNext, ClearState, Reset and the two GetEnumerator methods. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local `exc` to default. It then calls IL2CPP.il2cpp_runtime_invoke with a static NativeMethodInfoPtr_* handle, the object pointer, a null argument array and `ref exc`. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the result. The result is unboxed for MoveNext, or mapped to null or pulled through Il2CppObjectPool for the reference returns.

The build breaks because the final parameter of il2cpp_runtime_invoke is declared as an out IntPtr, and C# will not accept a ref argument for an out parameter. ControllerMap and Player call the same function in the same way, so they hit the same error. The fix there is mechanical: every call site passes `out exc` (or `out val` / `out intPtr` in the other files). I'm keeping the `default(IntPtr)` initialiser. It becomes redundant once the callee must assign, but it is harmless, and keeping it leaves each method body unchanged apart from the argument modifier.

I could instead change the binding back to ref, or add a ref overload. I'm not doing either. Other call sites across the project are already being moved to out. An out parameter also states the contract better: the native side always writes the exception slot, and the caller's prior value means nothing. A second overload would leave two ways to make the same call.

The second problem is the static field block. Eight of the handles on this enumerator are used by its methods but probably also declared in another part of the partial declaration, which would give duplicate-member errors: _ctor_Public_Void_Int32_0, the IDisposable Dispose, MoveNext, both get_Current variants, Reset and both GetEnumerator variants. ClearState's handle and the ReservedField* field handles are not in that set, so they stay. Before I delete anything, I need to confirm that each of those eight names is really declared elsewhere with the same type and is initialised in the static constructor. If one is not, removing it here turns a duplicate error into a missing-member error, or worse, leaves a zero handle that compiles and then fails when invoked. The constructor handle matters most, because none of the bodies I'm editing use it, so a mistake there would not show up on these paths.

Behaviour has to stay the same everywhere else. The exception is still raised before the result pointer is read. That ordering matters for MoveNext, which dereferences the unboxed pointer directly, and for the generic Current, which copies the struct out of the box. The null-to-null mapping on the reference-returning getters also stays.

A clean build is the main check, and it should cover the enumerator types in ReInput, ControllerMap and Player together. Beyond that, a runtime test should get one of these enumerators from a live object and walk it with MoveNext and both Current getters. It should then call Reset and Dispose, and force a native failure so that a managed exception still comes out of RaiseExceptionIfNecessary. That would show the out slot is populated as expected.